Equipment in the bag cannot be locked, unlocked or sold from the item tooltip today. Players need to protect items they want to keep from being sold, and to sell unwanted equipment for gold. Any local change should follow only what the server confirms.

The session manager already wraps other item endpoints as PUT requests against the game server URL, built from the account id and item id, and each reports back through a callback taking a RequestResultCode, a result and a retry action. I am adding two more in the same style. The lock call sends a "state" form field, a byte the tooltip flips between 0 and 1, to the item's lock route. The sell call has no body and hits the item's sell route. Both return PublicResult. For a sale, the tooltip reads the gold granted from its result field. I am keeping them as thin wrappers like their neighbours. Retries and the decision about when to touch local state stay with the caller.

The tooltip updates lockState only after the server says OK, then refreshes its buttons and the inventory slot. The sell button shows only for the owner's own, unlocked, unequipped items opened from the inventory. The lobby now requests inventory info on entry, which probably keeps lock states current. Tests should check the URL format and the state field, and that a failed request changes nothing locally.